In both the legacy and the current Fieldbus protocol rules, the DefaultHandlingResolver instance sits in a local variable named minMaxValueAccumulator. That name describes something it no longer does and misleads anyone reading how the resolver chain is built. The variable names should match what the object is.

In FieldbusLegacyRule, the method that builds the resolver chain creates a DefaultHandlingResolver from eddService, attributeValueErrorHandlerLocator, logger and isFdiCompliant. It assigns it to a local named minMaxValueAccumulator, then adds it after labelResolver and valueArrayElementResolver. The name probably dates from an earlier role, and now it makes readers think some min/max accumulation happens here. The comments around it already talk about default handling. I'll rename the local to defaultHandlingResolver, after its type. Only local names change; the constructor arguments and the order of resolver.Add calls stay the same.

FieldbusProtocolRule builds its chain the same way and has the same misleading local, so it has to be renamed there too. In that rule it also sits before indexNumberResolver. Renaming only one of the two would leave the two rules looking different for no reason. No new behavior needs a test. The existing tests that check the resolver order of both rules should still pass without changes.